The sign-in panel's Enter-key handlers for the sign-in button and the server, username and password boxes check the key against the raw number 13. That is hard to read and relies on a comment to explain it. Each check should name the Enter key directly, and pressing Enter in any of these controls must still start a sign-in exactly as it does today.

Right now each of the four KeyDown handlers calls SignIn() when e.KeyValue equals 13, and a comment inside the first one explains that 13 means Enter. KeyValue is just the integer form of the key code with modifier bits masked off, so comparing e.KeyCode with Keys.Enter tests the same thing. The only difference is that the intent reads straight from the code instead of from a magic number. I'll use KeyCode rather than KeyData on purpose. KeyData carries the modifiers, so Shift+Enter or Ctrl+Enter would stop signing in, and that would quietly change behaviour. KeyCode keeps that behaviour exactly as it is.

All four handlers change together so they stay consistent. The explanatory comment about 13 becomes redundant but does no harm. The SignIn() calls and the surrounding structure stay as they are. A test should confirm three things for each of the button, server, username and password controls: pressing Enter, with or without a modifier, calls SignIn once; any other key does not call it; and the number-pad Enter, which reports the same key code, still works.